When parameters are supplied as an XML document or an XML string that begins with an XML declaration, a comment or a processing instruction, parsing starts at that leading node rather than the real root element. As a result, no parameters are found. Parsing should always start from the document's root element.

Today, when the value is an XmlDocument, or a string loaded into parametersXml via LoadXml, nodeToParse is set to parametersXml.FirstChild. FirstChild is whatever node comes first in the document. That is often an XmlDeclaration such as the `<?xml ...?>` header, or possibly a leading comment or processing instruction. Searching that node and its descendants finds nothing, so parameters quietly go missing for ordinary, well-formed input. DocumentElement is exactly the node we want. It skips those prolog nodes. I prefer it to looping over children looking for the first XmlElement, because the DOM already exposes it.

Both the XmlDocument branch and the string branch need the fix, and the comment should say "root element". The XmlNode branch is a separate path that I'm leaving as is. An empty document gives a null DocumentElement, much as FirstChild would have, so I should check how the later parsing handles a null nodeToParse.

Tests should load a string and a document that each have an XML declaration and a leading comment, then confirm the parameters are still found.